When a train is added through the add-train dialog, text pasted into the address or location box gets past the key filter. A non-numeric value, or a number too big for an int, then throws and crashes the dialog. Such input should be refused the same way an empty field is.

Right now onConfirmClick checks only that tbAddress and tbLocation are non-empty, then calls Convert.ToInt32 on each. The key filter stops typed letters, but pasting gets around it. Pasted letters make Convert.ToInt32 throw FormatException, and a digit string beyond the int range throws OverflowException. I could wrap the conversions in try/catch, but parsing both fields with int.TryParse folds the emptiness check and the number check into one condition. That way an empty box, a non-numeric box and an out-of-range box all fall through to the same path as an empty box does today. The parsed values go straight into TrainAddress and TrainLocation. The orientation radio buttons are handled as before. Negative numbers still parse, and I leave them to the later index checks.

The single-field address dialog has the same emptiness-only check, so it gets the same treatment. The caller's comment about FormatException slipping past its catch becomes wrong once the dialog confirms only numbers, so I reword it. For tests, Layout.AddTrain with a non-numeric location should return the "please provide" message and RemoveTrain with an over-range address should return the "please enter" message.